Writing a device's names out with quotes doubled also changes the stored name itself. Encoding the same item again, or using the name afterwards, then sees already-doubled quotes that keep multiplying. The written output should stay exactly as it is, with the in-memory name left untouched.

Right now the loop over currentItem.Names takes each YapDigiDeviceString and overwrites name.Text with a version where every quote is doubled. It then measures that length, caps it at maximumCharacters, and copies characters into WriteBuffer. YapDigiDeviceString is probably a reference type that the item still holds, so the overwrite is a side effect on the source data. A second pass over the same item turns one quote into two, then four. Anything else reading the name afterwards sees the escaped form.

The escaping only needs to exist for the length measurement and the copy, so I'll keep the doubled text in a local string and use it for both. I'd rather not escape and then restore the field, because that adds a step that can be forgotten. Names without quotes behave the same either way. The cap and the copy loop stay as they are. A test should encode an item whose name contains quotes twice. It should get identical output both times and see name.Text unchanged afterwards.